On Mono, the object browser kills the whole process when it reads certain framework types. Examples are the abstract reflection classes Type and MethodInfo, and DataServiceQuery. This happens while the browser records which interface each member implements. In practice it means searching across every assembly, or browsing mscorlib, is not possible on Mono. The browser should read these types without crashing. Member-to-interface information should still be recorded wherever it can be obtained, and all other types should behave as they do now.

After all members of a type are added, the routine loops over systemType.GetInterfaces(). For each interface other than the type itself, it calls GetInterfaceMap and walks TargetMethods and InterfaceMethods to record which interface each member implements. Interfaces themselves are skipped. The crash comes from Mono's GetInterfaceMap on a particular shape. An abstract type implements an interface, but leaves one of the interface's methods to an abstract method on a base class that does not implement that interface. Type with _Type, MethodInfo with _MethodInfo, and DataServiceQuery with IQueryable all fit that shape. Mono dies outright instead of throwing, so wrapping the call in a try/catch would not help. I have to avoid making the call at all.

So I'm adding a predicate the guard can use before calling GetInterfaceMap. If the type isn't abstract, it returns false immediately. Otherwise it goes through the interface's methods and looks up each one on the type by name and exact parameter types, with instance, public and non-public binding. The pair counts as dangerous if the match is abstract, is declared on some other type, and that declaring type is not assignable to the interface. An AmbiguousMatchException from the lookup just skips that method, so an ambiguous lookup can't make the check throw. For the pairs it catches, we lose the interface map. That's an acceptable cost compared with losing the process.

Related: the cref composer must only ask for ExplicitlyImplementedInterface on interface-implementable classifications, because constructors, fields and operators throw there. A test should select a constructor like Stack(int) and confirm its cref composes cleanly. Another should search "IndexOf" across mscorlib and a small compiled library, which proves Mono survives reading Type and MethodInfo and that hits come from both assemblies.